The main form looks connected but does almost nothing. Right-clicking the users list shows an empty menu, and the alerts list has no menu commands. Incoming chat, alerts, messages, phone messages, file offers, typing notices and the remote shutdown request never reach the window. When another user logs off, this client also sends the log-off notice back to itself. The form should show working user and alert context menus and react to every client event on the UI thread. The log-off notice should go only to other connected users, not to the current one.

Right now the form's setup clears UsersContextMenu and then adds nothing back, so the user menu opens empty. AlertsContextMenu gets no items either. The menu item fields already exist: ChatMenuItem, RefreshMenuItem, SendPhoneMessageMenuItem, SendFileMenuItem, NewUserMenuItem, EditUserMenuItem, the separators, ChatMenuItem2, and on the alert side NewAlertMenuItem, EditAlertMenuItem, AlertSep1MenuItem and DeleteAlertMenuItem. They are simply never attached. I will fill both menus with AddRange in that order, next to the FilesContextMenu setup that already follows the clear-then-add pattern. The users menu holds both ChatMenuItem and ChatMenuItem2, and it is unclear why two chat entries exist. I am keeping that as it is rather than guessing. AlertsContextMenu is not cleared first, so I need to confirm this setup runs only once. Otherwise the alert items would be added again each time.

The bigger gap is that the marshalling methods ReceiveChatMessage, InvokeShowChatWindow, InvokeEmployeeStatus, InvokeStatusChange, InvokeRefresh and InvokeSetChatVisible have no event connection. Each one does the right work: it BeginInvokes onto the UI thread through its delegate. But nothing ties them to Client, so remote callbacks are dropped. I am choosing Handles clauses for Client.FileOffer, IncomingAlert, IncomingMessage, IncomingPhoneMessage, SelfTerminate and TypingActivityEvent. An AddHandler block in the constructor would also work, but the other MainForm partial is moving its ListContainer, MessageViewPanel, ReminderViewPanel and Client handlers to Handles. Keeping one style avoids wiring the same event twice. For this to compile, Client must be declared WithEvents, and each event signature must match its handler. For example, FileOffer has to carry a string, a Guid, FileMetadata and ChatClient, in line with the renamed callback interface. I still need to check both of those. I also need to make sure no leftover AddHandler for these events exists anywhere, or the handlers would fire twice.

In the log-off broadcast, the loop over AppState.ConnectedClients skips only the employee who logged off. So the current user's own entry, if it is in the dictionary, gets a UserLoggedOff call to itself. I will also skip keys equal to AppState.CurrentEmployee.EmployeeID. The new condition uses And, which evaluates both sides. That works here because both sides are plain integer comparisons. The catch is that AppState.CurrentEmployee must not be Nothing at this point. That holds if this only runs after login, but I should confirm it. The loop stays inside the SyncLock, and the per-client Try around each call is unchanged.

Nothing else in this file needs to change for these fixes. The renamed types in the shared interfaces, such as FileMetadata, ChatClient, Message2 and PhoneMessage2, will match the handler parameters here.

To test, start with the menus. Right-clicking a user should list the expected items in order, and the alert menu should offer New, Edit and Delete. Raising each Client event from a worker thread should reach its UI method exactly once, without cross-thread exceptions. With three connected entries including the current user, logging a user off should notify only the remaining other user.